The game scene gives MusicController a blank MusicDataStorage, so the game plays with no music zones at all. Only a single test loads the real zones, which live in the free zone's shared data folder. The game scene should load the project's own music zones the same way. Separately, the engine-loaded tools (the music tester, the actor tools and others) should each be loadable by name as their own scene, from an input script or from the tests.

Right now Scene.Build sets MusicController.musicDataStorage to ScriptableObject.CreateInstance of the MusicDataStorage type, which is an empty asset. The music test instead builds its own MusicManager and loads MusicDataStorage.asset from Freearea_shared under EngineHost.DataPath. That means the game scene and the test disagree, and the game has no zones to pick music from. I'll move that load into a small static helper, MusicZones(), next to Fields. Build will call it, and so will the music tester's new scene. The music tester's scene needs the same controller and zones, and I don't want the path duplicated.

Tool scenes are a separate concern, so I'll make Scene a partial class and put them in a second file with Load(name) and the Tools list. That file can use Make, Set, Fields, Placeholders and MusicZones without widening their access. The helper resolves the type by name ("MusicDataStorage, Client"), the same way the other components here are found. If that type is missing from the build, the load probably fails, and that path needs a look. DataPath has to be set before Build runs, which Player already does first. Tests should pin down that the music tester's scene plays its zone's music and switches the music as the mouse crosses into another zone. The tests' reset should also clear MusicController's running flags so that no fade carries over between tests.